Resolving a host name that DNS cannot resolve throws a socket exception instead of returning null. A name that resolves but has no address of the requested family already yields null. Callers should get null for both, so one check is enough for every lookup failure.

Today the resolver first tries to parse the string as an IP address. When that fails, the catch block calls Dns.GetHostEntry and scans AddressList for the first entry whose AddressFamily matches, leaving result null if none does. Dns.GetHostEntry throws a SocketException for a name that cannot be resolved, and nothing catches it inside the outer catch. So callers see an exception in one failure case and null in the other.

I'll wrap the lookup and the loop in a try that catches only SocketException and leaves result null. I won't catch everything, so argument errors and other faults still surface. Literal addresses never reach DNS, so they behave as before. The test should check that a name under the reserved .invalid suffix gives null for InterNetwork through ResolveToAddress, and that "127.0.0.1" still returns IPAddress.Loopback.